In the UI animator helpers, the lambdas that parse integer and boolean parameter values store their results in a local named valFloat. The name is misleading when reading or maintaining the code. Each local's name should match its actual type, with no change in behaviour.

Both the integer and boolean parsing lambdas passed to ParseKeyValue look like copies of the float version. Each declares a local called valFloat, even though one holds an int filled by Int32.TryParse and the other holds a bool filled by Boolean.TryParse. The logic itself is fine. Each lambda trims strs[1], tries to parse it, returns the parsed value on success, and returns 0 or false on failure. The only problem is the name, which suggests the wrong type to anyone reading the code.

I'm renaming the locals to valInt and valBool. The scope is limited to the lambda, so nothing outside it is affected. I'm not pulling the three parsers into one generic helper, because that would change the structure when all I want is accurate names. Since behaviour stays the same, no new tests are needed. Existing tests, if there are any, should still show that invalid input falls back to 0 and false.